A daily recurrence rule that carries a BYDAY filter, such as FREQ=DAILY;BYDAY=MO,FR, currently ignores the filter. The recurrence engine expands it as a plain every-day series, both when listing occurrences in a window and when asking for the next occurrence after a given time. Such a rule should produce only days that fall on the listed weekdays. COUNT should count only those matching days, so that COUNT=3 means three Mondays and Fridays, not three calendar days. This matters because calendars that send this rule form currently show events on the wrong days.

In both the window expansion loop and the next-occurrence loop, a candidate is accepted if it is inside the range (at or after rangeStart, or strictly after `after`) and not hit by IsExcluded against EXDATE. Nothing checks rule.ByDay for a daily rule. Each step also increments occurrenceIndex without condition. FixedStride makes things worse: for Frequency.Daily it returns a stride of Interval days whatever ByDay holds. So a daily BYDAY rule is probably sent down the fixed-stride path and never even reaches the stepwise loop.

My fix has three parts. FixedStride returns null for Daily when ByDay is non-empty, the same treatment weekly rules already get, so BYDAY forces the stepwise path. In both loops I add an onByDay test: true when ByDay is empty or contains candidate.DayOfWeek. A candidate is accepted only when it passes that test. occurrenceIndex advances only when it does too. That keeps the existing EXDATE behaviour: excluded and out-of-window candidates still use up COUNT. Off-weekday days do not, because they were never occurrences. I filter candidates rather than teach AdvanceByRule to jump ahead, since stepping day by day and filtering is the smallest change and leaves the monthly and weekly advance logic alone.

Tests should pin COUNT semantics. With FREQ=DAILY;BYDAY=MO,FR;COUNT=3 and a window from 2026-01-09, I expect 2026-01-09 and 2026-01-12 only, which shows skipped days are not counted. For the next occurrence, asking after a Monday 09:00 should give that Friday at 09:00, covering the strict comparison too.